In the 2D text-editing MonoBehaviour, the state flags are called `test` and `test2`, which says nothing about what they track. One is set while the user resizes a text element and the other while they drag it. Anyone reading the Update logic has to trace every assignment to work that out. The flags should have descriptive names. Behaviour must not change.

In `wenzi_bianji`, `test` turns on in two places. One is when a new `obj_2d` is created and placed. The other is when the selected button's parent is taken as the target and its position is stored in `vec`. While `test` is true, `Update` compares `Input.mousePosition` against `vec` to compute `vec1`, so it is the resize mode. `test2` turns on when the selected object's name contains "_2Dwenzi". It stores the mouse offset from the object, and each frame it moves `obj_2d` to `Input.mousePosition - vec`, so it is the drag mode. Both flags clear on `GetMouseButtonUp(0)`, along with `ms_test`. I'm naming them `resizing` and `dragging` because those describe what each mode does.

This is a pure rename. Every read and write of both flags inside this class needs updating: the declaration, the spawn path, the two selection branches, the drag check, the mouse-up reset and the resize check. The fields are private, so nothing outside the class can reference them, and the compiler would flag any use I missed. I'm leaving `ms_test` alone because I haven't traced its purpose well enough to name it. Splitting `vec`, which serves as both the resize anchor and the drag offset, would change structure and is out of scope. No behaviour changes, so the check is a manual one: spawning, resizing, dragging and releasing should all work as before.